The picker tests only cover the department lookup, which goes through the frmHlpInfo_View form. The material lookup, ClsIF_Material_View.RefreshView, opens a different picker and reads the chosen row's cells by their position to fill its model. Nothing checks that a picked material comes back with the right number, model, unit ID and unit number. A column shift in that picker would go unnoticed. I want a test that saves a unit and a material, picks the material through the real picker, and asserts all four fields.

Today the test helper Pick takes a ClsGy_Base_View and calls its RefreshView. Meanwhile a timer polls Application.OpenForms for a visible Pub_Control.frmHlpInfo_View. When it finds one, it picks the row whose second cell matches the code, makes that the current cell, and clicks cmdOK or cmdCancel through reflection. The helper is tied to one form type and one call shape. It reaches grdShow as a typed member and fetches the button field from typeof(frmHlpInfo_View).

The material lookup probably shows Pub_Control.frmHlpInfo instead. The timer would never see it, so the dialog would stay open and the test would hang. ClsIF_Material_View exposes its model as omodel, not oModel, and it may not share the department view's base type. So the helper should take the call itself as a Func<bool>. Callers then pass oView.RefreshView as a method group, and the helper does not care about the view's type.

For the form, I match either frmHlpInfo_View or frmHlpInfo in OpenForms, typed as a plain Form. grdShow is reached as a public field by name on the runtime type, and the button as a non-public instance field on the runtime type rather than a fixed typeof. I could write two branches, one per form type, but that doubles the body for no gain. Both forms seem to share the field names, though I still need to check that frmHlpInfo's grdShow is a public field and that cmdOK/cmdCancel are non-public fields there. If either is a property, GetField returns null and the test fails with a NullReferenceException inside the tick, which is at least loud.

The older picker may read the selected rows rather than the current cell, so I also set oRow.Selected = true. Keeping the current cell makes it harmless for frmHlpInfo_View. If the grid is multi-select, another row may still be selected from load. That needs a look if the assert picks the wrong material.

The two existing department tests just switch to passing oView.RefreshView. Their behaviour stays the same, including the cancel case, which asserts a false result and that the model object is untouched.

The new test builds a unit with ClsGy_Unit_Ctl and Sweep.Fill, then resolves its ID with ClsGy_Unit_View.GetInfoByNumber. It saves a material with a distinct HModel and that HUnitID, and sets WherePart to the code so the grid holds a small, known set of rows. It then picks by code and asserts HNumber, HModel, HUnitID and HUnitNumber on omodel. The unit number is the interesting one, since it is likely a joined column read by position. Unique codes from iSeed keep runs from colliding with leftover rows.